When a unit card is played from hand onto a row, the match treats it as a discard. Players then see a popup such as "<opponent> discarded a card from hand." when the opponent has in fact placed a unit. This misreports what happened on the board.

Placing a card from hand onto the field should no longer be announced as a discard. Cards that really are discarded should still be reported as before.

In match_FieldController, every branch that drops a hand card onto an area ends the same way. It calls PlaceCards (in the branches that place new cards), clears the selected card, and then calls the session info's DiscardFromHand(cardInHand.gameObject, area.areaType). There are four such call sites. DiscardFromHand probably does two jobs: it removes the card from the hand and its bookkeeping, and it reports the action as a discard, which ends up in the enemy action popup. So a normal placement reads as "discarded a card from hand." I am inferring the reporting part from the symptom, and I need to confirm it inside DiscardFromHand.

I could split out a separate remove-from-hand method. I would rather keep a single path for taking a card out of the hand, so the hand state cannot drift between the two cases. My plan is to give DiscardFromHand a third boolean that says whether this is a real discard, and pass false from all four placement branches. The session info method needs that signature change. Its default should keep today's behaviour, so genuine discards still announce themselves. I still need to check every other caller, such as the AI and the tutorial field controller, to see which of them are really placements.

The test should play the opponent's turns until its attacker and supporter lines grow. It should then assert that the action popup text does not contain "discarded".